When one of the typed OPC or TCP datasets, or one of its typed tables, is copied, the typed column properties on the copy, such as ParentIDColumn, still point at the original's columns or at nothing. Code that works on a copy through those properties reads or writes the wrong data. Copies should behave exactly like the originals.

The nested tables of the typed DataSetOPC and DataSetTCP classes, like ConversionsDataTable and DataItemsDataTable, cache their columns in fields that InitVars fills by looking each one up by name in base.Columns. DataSet.Copy and DataTable.Copy go through Clone, and Clone builds the new instance and fills in the schema without ever calling InitVars. The cached fields on the copy stay unset or keep stale references. The fix is to override Clone in each typed dataset and each typed table so that it calls base.Clone, casts the result to its own type, runs InitVars and returns it. Rebinding in the property getters would also work, but it would depart from the pattern these classes already follow.

Both files need the same overrides on every typed table. I still need to check that every table class in them has its override, not just the ones I start with. The test copies the dataset and runs the existing typed-access and item-relation checks against the copy. It also copies the Devices table on its own and asserts that ParentIDColumn is the same object as the copy's own "ParentID" column, not the original's.